Edits typed into the editor for a project file are lost or not saved when I work from the project panel: saving the project (or all projects), renaming a file, or closing a project does not pick up the editor's current text. Removing a file also does not reliably mark its project as unsaved. Every save path should write what is in the editor. The "加入專案" and "反編譯" menu entries should go.

Right now the main form only copies the editor text into the selected file node when the selection changes or when its own 儲存 runs. ProjectControl's SaveProject, the save-all loop, rename and close never ask for it, so they work with stale node text. The control already talks to the host through projectHandler with a ProjectCommand (loadText, hideMe), so I add a storeText command and have the form answer it by calling storeText. The control sends it at the start of SaveProject, before the save-all loop, before closing, and before rename. Rename has to store under the old name first, then rename, mark the project unsaved and reload through LoadDDCCode. I'm moving ProjectCommand out of this form's source into its own file, since it belongs to the project side. The "加入專案" and "反編譯" menu items go too, along with tsmiAddToProject_Click and tsmiDecode_Click.

In delete, currentProjectNode is probably derived from the selection, which moves once the node is removed, so I capture it before Remove. The test should edit a file, save, delete a file, rename the other, edit again, save from the panel, and check that the saved XML holds only the renamed file with the latest text and that the unsaved icon clears.